Two things are wrong with how a floor is played and rewarded. The keypad window still submits on Enter, but submission should go only through the Valider button, and the button label should drop "(Entrée)". Separately, the debrief title a player receives does not reflect what they actually did by hand. Reading a note, opening a door and keying a code should count, so that a player who plays the floor manually earns a title distinct from the quiet one, such as "Équipier fiable".

Right now, while a keypad or word_keypad window is open, the per-frame input handler calls SubmitEntry whenever Enter is pressed and then runs KeypadPad. The window's button says "Valider (Entrée)". I want the button to be the only way to submit. So the frame branch should just call KeypadPad, and the button label becomes "Valider". Escape still closes the window. In the device-use path, a successful document read only calls RecordDocument. Nothing credits the acting player with reading, opening a door or entering a code. So the debrief cannot tell a hands-on player from one who stayed idle. I'll make the player record a feat in each of those cases: on document read, on a successful door open, and on a Done result from either keypad type. Each is guarded on a non-null actor, so host calls without an actor credit nobody. The title logic that reads these feats lives elsewhere and probably needs a look.

The existing interaction test types codes and presses Enter, so it must switch to clicking Valider. I'll add a test that reads the note, opens the control room door, keys 4715 via Valider, pulls the pump and waits for the floor to end. It should check that clavier.submit(4715) returns Done and that the debrief shows "T-1 Marchand : Équipier fiable".